The rate chart setup and the print routine in the CPR card viewer are hard to read. The sixth X-axis label and the chart's seed array have names that don't match the surrounding code or what they hold. The print handler also does work it never uses: it reads the screen's working-area position and builds a bitmap the size of the fitted form, then throws both away. Stale "from copy code" comments add to the confusion. I'd like this tidied so the code says what it does. Charts and printed pages must look exactly as they do now.

In the rate chart setup, five axis items are named labeldown1 through labeldown5. The sixth, a blank label whose only job is to give the X axis six slots for six bars, is called interval. That name suggests a tick spacing it has nothing to do with. The seed array passed to SetValues is called os, which reads like an operating-system reference. The comment already explains that these numbers only size the six-item list and are then overwritten with zero. I'll rename them labeldown6 and values. That matches the label series and the depth chart, where the same cleanup turns Time1–Time6 into Depth1–Depth6 and values2 into values. Both are locals, so nothing outside the method is affected.

PrintMe declares x and y, assigns them from SystemInformation.WorkingArea, and never reads them. Drawing uses a fixed Rectangle at 100,40 with the fitted width and height. It also allocates minimagewidth, a Bitmap of width by height, with leftover comments about "the middle of the bitmap" and "the middle of the form". Nothing draws into it or reads it, and it is disposed after DrawImage. So every printed page allocates a full-size bitmap for nothing. I'll delete the two coordinates, the bitmap, its Dispose call and the stale comments, and keep width and height.

I'm deleting the dead code rather than finishing the centring those comments hint at. Centring would move the printed image, and the goal is to keep output identical. The existing comment says the rectangle starts at 100,40 and keeps a 900×630 form at its size, and I'll leave that true. The aspect-ratio branch that scales width or height to MarginBounds stays as it is. Apart from drawRect, the only other thing that depended on width and height was the unused bitmap. One edge case goes away: a degenerate fitted size could make new Bitmap throw, and that allocation will no longer exist.

A test should confirm that the rate chart still has six X-axis items, with the sixth blank, and six series items, since the update code indexes Items[0] through Items[5]. For printing, the checks are that the drawn rectangle is still at 100,40 with the fitted size, and that a page prints as before. I'd also like to check that nothing else refers to interval or os, though as locals they shouldn't be referenced outside this method.